The quality-control chart screen misbehaves in several ways. Changing the date range can bounce endlessly between the end-of-month date and the maximum allowed date. A failed or malformed result query in the loader crashes the app instead of telling the user. The chart redraw can throw on missing results or on short result lists, and some rule checks index past the list, quit the whole redraw early, or read the wrong value. I want the date range to settle once, load failures shown as a warning, and every rule to be evaluated correctly whatever the number of results.

I'll start with DateChanged. When the begin date moves, it assigns EndDate to the last day of that month, and then, if EndDate is past MaxDate, it assigns EndDate again. Every assignment goes through the EndDate setter, and the setter calls DateChanged again. The comment there says the recursion stops because the second call finds both dates in the same month. That only holds if MaxDate never pulls EndDate back into a state that fails the check again. If the clamp lands EndDate somewhere that makes DateChanged recompute the month end, the month end exceeds MaxDate again and the two assignments can keep re-entering each other. I'll work out the final value in the local `end`, which probably already holds EndDate earlier in the method. I'll clamp that local and write EndDate only once, and only if it differs. The re-entrant call then sees EndDate already at its final value, so it assigns nothing. I'll reword the setter comment to say that.

LoadQCEquipmentDatas is an async void method with no guard. If `project` comes back null from the FirstOrDefault lookup, or the service request throws, the exception escapes an async void and probably takes down the dispatcher. I'll wrap the body in a try/catch and report the message through Messager?.Warning, the way the view model is presumably meant to surface problems. I prefer this over a null check on `project` alone, because request failures need the same handling.

RedrawQualityCtrlImage reads EquipChannelResultDatas and checks Count. Before the first load, or after a failed one, the list may be null, so I'll check for null in the same early return. The comment says the old row and image stay on screen in that case, and that stays as it is.

The multi-point rule loops are the real logic bugs. In several places the loop bounds on `index + c` but then reads `all[i + c]`, `gtEquipResults[i + c]` or `ltEquipResults[i + c]`. Here `index` is a position in `equipResults`, not in the list being walked, so the check either fires too early or lets `i + c` run past the end. On top of that, hitting the bound does `return`, which abandons the entire redraw rather than just ending that rule's scan. I'll bound on `i + c` and `break` out of the inner while, so the remaining rules and the drawing still run. The same fix applies in the "all" loop that also uses `c1`.

The L6T trend rule has three problems. Its own comment says it reads the first two results, yet nothing ensures two exist, so I'll require `equipResults.Count > 1` in the branch condition. Its bound is written `i + i`, clearly meant to be `i + c`. And when the direction flips it sets `i = i + c - 1`, then reads `equipResults[i + c - 1]`, which applies the offset twice and can read past the turning point or past the end. After reassigning `i`, the turning value is just `equipResults[i]`. Nothing outside this file needs to change for any of this.

Tests should pin down several cases. A begin date whose month end lies past MaxDate should leave EndDate equal to MaxDate after a single setter pass, with no stack overflow. A loader failure and a missing project should produce a warning, not an unhandled exception. Redraw with null data and with one result under L6T should not throw. The n-in-a-row rules should flag runs that end at the last element, and should still evaluate later rules when a run reaches the end of the list. A direction change in L6T should record the value at the turning index.